The tray commands still depend on the old pm account namespaces and the UserProfile type, even though account events and contracts now live under the core account namespaces. This file has to compile against the new account API and keep its menu visibility behavior.

This command's OnUserLoaded currently takes a UserProfile from the pm account user_profile namespace. It imports the IOnUserLoaded event contract from pm.account._events. It shows MenuItem only when the user is non-null and the user's Role is in Scope. The account pieces now sit in core.account.events and core.account.contracts. The user is passed as UserInfo, so the old imports and the parameter type no longer line up with the interface. I am switching the two usings and the parameter type and leaving the visibility rule alone. UserInfo probably still exposes Role as a UserRoleEnum, and I need to confirm that.

The sibling commands also rename the Client role to Vendor in their Scope arrays. This file's Scope sits outside the lines I am editing, so I should check whether it still names Client. A test should pin two things: a null user hides the item, and a user whose role is outside Scope hides it.